On the pending ZPR vehicle reports list, adding a new report can fail quietly: the dialog closes, the list refreshes, and no new document appears, with no explanation given. The user should get a clear stop message when the report cannot be stored. The window should also carry a proper title, "Zaległe rozliczenia ZPR - pojazdy", so the message and the window are identifiable.

Right now the add handler takes the code and mass from the position dialog, calls DokumentyZPR_Pojazdy.DodajDokument with a fresh GUID and "0", ignores what it returns, and then calls Otworz(). If the call reports failure, the user just sees an unchanged list. DodajDokument already returns a bool, so the cheapest honest fix is to check that result and show an XtraMessageBox with the stop icon saying "Nie można dodać dokumentu." before refreshing. I keep the refresh on both paths because it is harmless, and I don't widen the method's signature or add exception handling, since this call only reports success or failure.

The message box uses this.Text as its caption. The form currently sets no Text in InitializeComponent, so the caption would come out empty. I set the title in the designer code. A test should open the list from the menu and check that its title contains "ZPR". It should then confirm the dialog so the store is forced to fail, and assert that the exact message text is shown. That needs the existing message-closing helper from the KPO tests made internal so it can be reused.